The chorus big rank dialog piles up pages each time it is shown again. The first open looks right: one page per sung song plus the total page. But after the dialog is hidden and shown again, the old pages are not fully cleared. Their objects stay in the scene and the page manager still lists them next to the new ones, so paging walks through stale pages. The chorus mini rank dialog clears its lists the same way and probably has the same fault. Each reshow should hold every page exactly once.

In DlgChorusBigRank, the cleanup step marked as clearing the generated lists loops over _PageViews and calls GameObject.Destroy on each entry, then clears _PageViews. The entries are probably components rather than GameObjects. Destroy on a component removes only that component, so the page's GameObject stays in the scene. The loop also never touches _PageMgr.pageLst, so the manager keeps its references to the old pages. When the dialog is rebuilt after a reshow, new pages are added to that list on top of the old ones.

DlgChorusMiniRank has the same cleanup for _PageViews and also for _ToggleViews, and it too never clears _PageMgr.pageLst. I will fix both dialogs the same way. Each loop will destroy the entry's gameObject so the whole page or toggle goes away, and then _PageMgr.pageLst is cleared along with _PageViews. I could instead have the page-building code skip pages already in the manager's list. That would leave dead objects in the scene and two lists that can drift apart. Clearing both in the one place that already tears things down is simpler and keeps them in step.

Destroy in Unity is deferred to the end of the frame. So a GameObject may still exist briefly after the cleanup. That is harmless, because the manager's list is cleared right away and nothing else should reach the page through it. I still need to check that nothing else relies on the old pageLst contents surviving the cleanup. That includes a current-page index kept by PageMgr, which could point past the end of an empty list until the new pages are added.

The test targets DlgChorusBigRank. It serves a fake chorus endpoint. A request with type 2 returns a history of two songs. Any other request counts as a rank request and returns an empty list. The dialog prefab is built by hand. The PageMgr sits on the "pages" scroll view, the page and total templates carry PageChild, and UIItem links are laid out the way the views read them: rows, rank row, the top-three players, the song button and the tabs. A small Item helper and a RankRow helper keep that setup readable.

The test opens the dialog and waits until one rank request has arrived. It then asserts that pageLst holds 3 pages, the two song pages plus the total. Next it calls DlgBase.OnDlgHide and DlgBase.OnDlgShow. It waits for the second rank request and asserts the count is still 3. Before the fix that second assertion should fail, because the old entries remain in pageLst.

Waiting on the rank-request count rather than on time ties each assertion to the dialog having finished a refresh cycle. The api host is restored in a finally block so other tests are not affected. The mini rank dialog gets the same fix but has no test of its own here; a similar test could be added later.